In the profile-rename handler, the name the user types is held in a variable called val1. That name says nothing about its contents, so the rename logic is hard to read and review. It should be renamed to describe what it holds, with no change to behaviour.

The rename path gets a string from Forms.Controls.InputBox. If the dialog returns OK and the value is not null or whitespace, it writes the value to the profile's Description registry value through sub_reg. It then sets profile_item.DisplayName and reselects the item. A blank name is dropped silently, and a missing subkey leaves sub_reg null, whose exception is swallowed. The problem is only the name val1, which hides the fact that it is the new display name the user entered. The same kind of cleanup is going on elsewhere in the project (params1, e2, ip2), so renaming fits in with that.

I'm renaming it to newProfileName at the declaration, the ref argument, the whitespace check, the SetValue call and the DisplayName assignment, and changing nothing else. The null start, the ref passing, the silent ignore of blank input, the swallowed exception and the later list reload all stay as they are. Since this is a pure rename, the existing rename behaviour is what needs checking. A valid name should update both the registry Description and the listbox entry, and whitespace input should leave both unchanged.